The binding-population code in the code generation layer no longer builds against the current binding and variable APIs. Its calls to convert bindings into binding values, to resolve a value's primary source, and to name the `Source` and `ScanRate` properties of the variable type no longer match what those APIs expect. Callers adding a binding to a screen output should also be able to leave out the screen id when they have none. The goal is for screen output generation to compile and keep populating bindings as it does now.

Today this class turns each binding into a value with a parameterless `binding.ToBindingValue()`. It resolves the source object type through `bindingValue.TryGetPrimarySource(out _)`, throwing away the validity flag. It also asks the binding service for variable bindings on `nameof(Variable.Source)` and `nameof(Variable.ScanRate)`. The surrounding work on the binding and scripting side probably reshapes these members. `ToBindingValue` now seems to take an argument, and `TryGetPrimarySource` no longer has the out parameter. The bare `Variable` may now clash with another type in scope. I need to confirm each of these against the current signatures rather than assume.

The fix is to adapt the call sites and keep the behaviour. I pass `null` to `ToBindingValue`, which I expect matches what the parameterless call did. That needs checking, because a non-null default would change which values get populated. I drop the discarded out argument, since nothing here read it. I fully qualify `VariableManagement.Variable` so the `nameof` strings stay "Source" and "ScanRate", exactly what the filter matched before. I could add a using alias instead, but qualifying the two names keeps the fix local. I also give `screenId` in `AddBindingToScreenOutputAsync` a default of `null`. It was already a nullable `Guid?`, so callers that have no screen can skip it, and existing callers are unaffected.

Tests should pin down two things. The variable binding query must still filter on exactly "Source" and "ScanRate". A binding whose primary source resolves to null must still take the null `sourceObjectType` branch. It is also worth checking that calling `AddBindingToScreenOutputAsync` without a screen id gives the same result as passing `null` explicitly.